The simulation lifecycle methods of the base corrosion model carry misspelled names, `starSimulation` and `simulationFihished`, both on the model and on the `simulateBehavior` contract it implements. Callers have to repeat the typos. They should be `startSimulation` and `simulationfinished` everywhere. Separately, the model's `markOutOfSoftLimits` is not bound to the parameter-change listener contract. Soft-limit notifications routed through that listener should reach it.

Today the model declares `starSimulation` and `simulationFihished` as overridable subs, and each implements the `simulateBehavior` member of the same misspelled name. `simulateTask` calls `starSimulation` before it loops on `wasSimulationSuccess`. A comment in `areSubProcsDone` also refers to `simulationFihished`. Fixing only the model's method names is not enough, because the `Implements` clauses must match the interface. So I rename the members in `simulateBehavior` together with the model. I also still need to check every subclass that overrides these subs and every caller outside this file, since an override keeping an old name will no longer compile. VB is case-insensitive, so `simulationfinished` will also match code spelled `simulationFinished`. I could keep the misspelled name and map it with `Implements`, but that would only move the typo elsewhere, so I rename outright.

`markOutOfSoftLimits(String)` is currently a plain `Overloads` sub with no `Implements` clause. Calls made through `ParameterValueChangeListener` therefore probably do not reach it. I bind it to that interface member; its body stays empty.

A test should drive a model through the `simulateBehavior` interface. It should confirm that `startSimulation` and `simulationfinished` reach subclass overrides, and that `areSubProcsDone` becomes possible only after `simulationfinished` sets `mSimuState` to DONE.